In this integration test, the current-streak assertion calls CurrentStreakData.FromLastSlots(slots) twice inside one tuple, once for the session type and once for the slot count. That duplicates work and makes the line harder to read. The wanted outcome is to compute the streak once and check both values from that single result, with the assertion itself unchanged.

The test builds a tuple of expected values, (SessionType.ScreenSink, 2), and compares it to a tuple made from two separate calls to CurrentStreakData.FromLastSlots(slots). One call supplies .SessionType and the other supplies .SlotCount. If the factory is pure, the results match, but the test is still parsing the slots twice. If it were ever not pure, the two fields could come from different objects and the assertion would no longer check one coherent streak. The line is also long and stands out from its neighbours.

I'll store the result in a local named streak and build the tuple from streak.SessionType and streak.SlotCount. I could also split it into two separate Assert.Equal calls, but keeping a single tuple assertion matches how the other checks in this test are written. The expected values stay the same, and no other part of the test needs to change.